GameController has a few names that hide what they hold. The environment manager field is `em`. The tutorial swipe handler takes a `TutorialInfo` named `tt`. The focus-loss pause helper takes a bool named `aValue`, which doesn't say that true means "pause". Near the resume countdown there is a comment that talks about "the final flag" being "passed through as the shown code sets it". That wording doesn't fit the code and confuses readers. I'd like these names and that comment made self-explanatory, with no change in behaviour, so the controller is easier to read and maintain.

The environment manager is kept in a private field called `em`. `OnEnvironmentLoaded` assigns it, then uses it to wire the skybox's `player` and `target` to the model's player and main camera, and to hand `trackGenerator` to the model. `OnTutorialSwipeHappened` takes a `TutorialInfo tt`. It clears `isWaitingForGesture`, logs the end of the tutorial step with `tutStepName` and `tutStepId`, restarts time, and deactivates the tutorial instructions. `SetPauseFromFocusLoss(bool aValue)` is called with `!aHasFocus`. It pauses through `OnButtonPause` when the value is true and the view, the model and the tutorial-video state all allow it. It also sets the revive timer speed to 0 or 1 from that same bool. None of these names says what it carries, and `aValue` is the worst of them, because its meaning only shows up at the call site.

My plan is pure renaming. `em` becomes `environmentManager`, `tt` becomes `tutorialInfo`, and `aValue` becomes `aShouldPause`. I keep the `a` prefix on the bool because the file already uses it for parameters, as in `aEnvironmentManager` and `aHasFocus`. I considered flipping the bool to something like `aHasFocus` and dropping the negation at the call site. That would invert both the pause condition and the revive-timer ternary, which is more risk than a readability cleanup should carry, so I leave the polarity as it is.

Every use of `em` and `aValue` must be renamed. That means all four lines in `OnEnvironmentLoaded`, and both the `if` condition and the `timerRevive.speed` assignment in `SetPauseFromFocusLoss`. The `tt` uses all sit in the three calls inside the swipe handler. `em` is private and the other two are parameter names, so nothing outside the class should break. Still, I need to check the rest of the file for any remaining `em` references beyond the ones I'm touching. In C#, `OnTutorialSwipeHappened` could also be called with a named argument `tt:` from elsewhere, which is worth a quick search.

The countdown comment before `Timer.CreateAndStartTimer(3f, ...)` gets trimmed to say just that a three-second countdown runs before play resumes. The half-sentence about the final flag explains nothing. Since nothing observable changes, there's no new behaviour to test. A build plus the existing play checks should confirm that focus loss still pauses, that the revive timer still freezes and resumes, and that tutorial swipes still advance.